In the deep cave tileset, and in the cave, tomb, crypt, swamp and desert tilesets built the same way, stairs up, stairs down and the signpost each map to a single tile (32, 33, 34). These sheets also hold 2x2 quarter versions of those three pieces. The tilesets should expose those quarters, so the larger split-up stairs and signpost draw from the right tiles in every one of these looks instead of having no graphic.

Right now DeepCaveTileset registers only three custom graphics in customTileGraphics: StairsUp at 32, StairsDown at 33 and SignPost at 34. The sheet is 8 tiles wide, so the two rows below the whole pieces, starting at 40 and 48, hold their 2x2 quarters. Bottom halves sit in the 40 row and top halves in the 48 row. Stairs down are at 40/41 and 48/49, the signpost at 42/43 and 50/51, and stairs up at 44/45 and 52/53. Whatever code draws a stair or sign at double size has no mapping for the quarters, so I add the twelve BL/BR/TL/TR entries next to each parent entry. I keep the order in the file the same and leave the single-tile ids as they are, so existing maps still draw. I also update the summary so the quarter layout is written down.

I could move this into the shared Tileset base class, since every sheet uses the same positions. But each tileset already spells out its own StairsUp/StairsDown/SignPost ids, so I stay with that pattern and repeat the same twelve lines in Cave, Egypt, Necro, Swamp and Desert. The CustomTileGraphic enum probably needs the twelve new quarter members, and TilesetDungeonTest should still be checked for the same layout. It is easy to get top and bottom, or left and right, the wrong way round. A test should check that each quarter key in each of these tilesets returns exactly the expected index, and that the three single-tile keys still return 32, 33 and 34.